In the FrmCheckTests suite, the Calculate helper both runs a calculation and returns the CRC text box, so the test reads a CRC result off its return value but reads the other check codes through Find. The helper should only drive the form, and every result should be read the same way.

Right now Calculate puts the command into txtOrg, clicks btnCal, and returns Find("txtCRC") as a Control. CalculatesCheckCodes uses that return value for the CRC assertions, but looks up txtAddBCC, txtXorBCC and txtLRC with Find. So the helper silently favours one output, and a reader has to know that Calculate's result means "the CRC box" rather than "the result of the calculation". I'll make Calculate a Sub that only sets the input and performs the click. The test then calls it and asserts on Find("txtCRC").Text the same way it already does for the other fields. Adding more return values or a result object would be heavier than this small helper needs.

The expected values stay the same: 8622, 8F, 61 and 71 for the first command, and 840A for the second. What the test should pin down is that the second Calculate call refreshes txtCRC, and that is still checked after the call. Convert returns a String and is a separate helper, so I'm leaving it alone. Any other callers that use Calculate's return value probably need the same adjustment, so I should search the project for them.